The sale order report view's filter popup has its template-building code split across several files. The header helper sits apart from the code that builds the popup and probably goes unused. The popup code should be in one place and use the per-instance header template, so the view is easier to maintain.

This file, part of the SaleOrderReport view namespace, holds the handler that calls FullScreenDialog.Show() and a private CreateFilterHeaderTemplate. That helper returns a DataTemplate whose factory builds a fresh StackLayout with a bold "Filter" label on every realization. The code that assembles the popup sits elsewhere. It sets popupView.HeaderTemplate from new DataTemplate(LoadFilterHeaderTemplate), so this helper is probably dead where it sits. CreateNameItemTemplate, which the filter content presumably needs, lives in yet another file.

I am moving CreateFilterHeaderTemplate, unchanged, next to the popup construction and pointing HeaderTemplate at it. That way every header instance gets its own layout. CreateNameItemTemplate comes along too. This file keeps only the Show call. I am moving code rather than duplicating it so the partial class never has two definitions. Whether LoadFilterHeaderTemplate still has callers needs a look. A test should confirm the popup header still shows "Filter" and that each realization returns a distinct StackLayout.